In Frm_Busqueda, typing in the search box does not narrow the results for two searches: the purchase-order lookup used to fill a supplier invoice (ORDEN_A_FACTURA_PROVEEDOR) and the guide-number lookup on the reception label printing screen (NROGUIAETIQUETA). Users should be able to filter these lists like every other search in the form.

The filtering step in Frm_Busqueda is a Select Case on the search key. For each key it builds lst by running DatosBusqueda.Tables(0) through a predicate on the filtro object. ORDEN_A_ENTRADA already uses filtro.cui. ORDEN_A_FACTURA_PROVEEDOR and NROGUIAETIQUETA have no branch, so typing never filters their results. The load and selection code for both keys is being added at the same time.

For the supplier-invoice key I add it to the existing ORDEN_A_ENTRADA case rather than writing a new predicate. Both list orders and the selection reads the same NumDoc column, so the grid probably has the same shape. I still need to confirm that cui's columns exist in that dataset. Guide numbers need their own predicate, cwl, which checks only the NroGuia column through Contiene. That column is the one the selection handler reads. A test should show that typing part of a guide number or an order number narrows the grid to matching rows.